User rights checks use several separate enums across the codebase, such as Classes.Project.eUserRights, UserRights, UserRoomRights, UserRightType and UserRightLevel. This makes comparisons inconsistent and hard to follow. Every permission check, including the surface treatment template copy and delete checks, should compare against one shared permission level type.

This class gates two actions on RoomSurfaceTreatmentRights being ReadWrite. The template copy also needs oSelectedStandardRoom to be non-empty. Delete only calls base.Delete() under the same rights condition. Both comparisons use Classes.Project.eUserRights.ReadWrite. Other windows compare against UserRights, UserRoomRights, UserRightType, TdbRights or UserRightLevel. Those each have their own member names, such as No_rights, Update_rights and EDIT. I am moving every check to Domain.PermissionLevel, so this file has to follow. The User rights properties probably now return that type, and the old literal would no longer compile or compare correctly.

I only swap the enum member here and keep the conditions unchanged. Both checks are equality tests against ReadWrite, so the ordering of levels does not matter in this file. Other files use <, <= and >, which rely on lower values meaning more rights. The ordering of Domain.PermissionLevel still needs a check so those files keep their meaning. A test should confirm that only ReadWrite allows copy and delete, and that copy still does nothing when no standard room is selected.